The test classes label each fact with a "Job N" comment, and their summaries give job ranges such as "Jobs 7 to 10". Those numbers come from a work list that means nothing to someone reading the tests now. The summaries and tests should describe what they cover in plain words, without pointing at numbers that have to be looked up.

In this hair test class, the summary says "Jobs 7 to 10, styling and colouring at stages 2 and 3". Each of its four facts carries a "// Job N." comment: HairToolsShortenSwapShadeAndReset, SlidersPickPaletteColoursForTheTintsAndTheController, PaintingEachSideFillsTheBarAndHandsOnToBtnNext and ReplayGivesTheUnpaintedHairAndAFreshOverlay. The method names already say what each test checks. So the job numbers only send a reader off to find an outside list. If that list is renumbered, the comments also go stale. I could turn the numbers into descriptive comments, but that would repeat the method names. Dropping them is cleaner. For the summary, I keep the descriptive half and cut the job range.

This should not be done in one file alone. The same labels run through the care tool, step, start and extensions test classes, from Job 1 to Job 19. I remove them everywhere so no stray numbers remain. The start tests summary named only jobs, so it needs a new topic line about stages, sound, ads, analytics and orientation. Nothing in the test bodies or attributes changes, so behaviour stays the same. The existing tests should still compile and pass unchanged, and there is nothing new to test.